The effect tests miss several behaviours that players depend on. Nothing checks that a fentanyl-dosed customer turns blue on clients while the knockout stays host-only. Nothing checks that heroin makes an NPC look happy. Nothing checks that fentanyl's breathing sound plays and then stops, or that turning the `ScreenEffects` setting off keeps the slowdown but leaves the camera and screen untouched. Narcan given in one test also stays in the hotbar, equipped, for the next one. I want these behaviours covered and every test to start from a clean inventory.

Right now `HoldNarcan` clears any existing narcan from the hotbar before it runs `give narcan`, then equips the slot. That only tidies up for the next narcan test. Whatever the last narcan test leaves behind stays in the hotbar and stays equipped for every test after it, whatever that test does. The fix is to take that loop out of `HoldNarcan` and put it in `Dispose`, next to the NPC cleanup, followed by `inventory.Equip(-1)` so nothing stays in hand. I expect -1 means "unequip", but I still need to confirm that in `PlayerInventory`. Tests that never touch narcan just find no matching slots, so the loop is harmless for them.

The fentanyl NPC test currently checks only ragdoll, knockout, the "..." dialogue and recovery after 600 frames, and only as host. The skin tint is a visual that clients must see too, while the knockout must stay host-authoritative. To cover both without a second process, I'll put the observation loop in a local `Watch(NPC)` function. It applies the dose, resets all four flags, samples `Avatar.Effects.SkinColorSmoother` against its `DefaultValue` every 30 frames for 50 iterations, then clears the dose. I run it once with `Il2CppFishNet.InstanceFinder.IsServer` forced to false, and on that run I assert there is no ragdoll or knockout but the skin did go blue. Restoring `IsServer` has to happen in a `finally`, because if it leaked it would poison every later test. Then I run `Watch` again on a fresh NPC as host and assert ragdoll, knockout and dots all happened. After 600 frames I assert that host NPC is conscious again. Resetting the flags inside `Watch` matters, or the client run's values would carry into the host assertions.

For heroin, the existing behind-the-NPC vision test already waits one frame after dosing. Checking that `EmotionManager.CurrentEmotion` is "Happy` at that point costs nothing and pins the expression change.

The player sedation test gets a new name and also checks the breathing loop. I'll detect it by scanning `AudioSource`s for a playing one whose clip is named "opioidmod_breathing", since that tests what the player actually hears. After applying the dose I wait 60 frames rather than 2, so the audio has time to start. After clearing I wait 180 frames, which allows for a fade-out before I assert that disorientation, the sprint block and the breathing are all gone. The clear goes in a `finally` so a failed assertion can't leave the player sedated for later tests.

For the `ScreenEffects` toggle, I set it to false and dose heroin. The gameplay effect must survive, so `MoveSpeedMultiplier` must still be below 0.85. The visuals must not appear: `Cam.fovOverriden` stays false, and the bloom controller on `PostProcessingManager` stays at its default. No active UI `Image` named "Tunnel" may exist either. I assume that is the name the vignette overlay uses, and I should check that against the effect code. I sample after 30 frames so any smoothing would already show, and I clear the dose in a `finally` with two frames of settling.

I should also check whether `mod.Edit` changes are reset between tests. If they aren't, `ScreenEffects` and `PlayerOverdoses` could leak into other tests and would need restoring too.